The search box no longer triggers the search button event, and this file still imports Excel-export namespaces it does not use. The project now uses a different search box control. Searching should work with that control, and stale dependencies should go.

This click handler also serves the search box. It checks whether the sender is a QuaberexSearchBoxWithWatermark named BTN_SEARCH, and if so calls RaiseBizButtonClickEvent. The project has moved to TetrSearchBoxWithWatermark, and the combo template code now casts to that type as well. So the check here has to name the same type, or the search box stops raising the event. The file also has an EPPlusExcel alias for OfficeOpenXml and a static import of AutoGrid.ExportHelper. Other files are dropping their EPPlus, interop and TetraCore imports, and these two are probably unused here too. I still need to confirm that nothing in this file calls ExportHelper members without qualification before I remove them.

I could drop the type test and match on the element's Name alone. I'll keep both the type and the name, so that an unrelated control that happens to be named BTN_SEARCH does not fire the event. A test should check that a TetrSearchBoxWithWatermark named BTN_SEARCH raises the button event, and that one with any other name does not.